In the ranged enemy attack script, the second and third attack frames pick their effect based on whether the first alternate effect slot is set. Setting only one slot gives the wrong effect on the other frames. Each frame should follow its own slot.

In EnemyAttack_Enkyori, each attack frame is matched by comparing EnemySprite.sprite against AttackSprite[n]. The check while Stop is true decides between instantiating the default Effect (parented to the transform) and the else branch. The branches for AttackSprite[1] and AttackSprite[2] both test Effect2[0] == null. That looks like a copy-paste slip. It means slots 1 and 2 of Effect2 are never consulted on their own. A prefab assigned only to Effect2[0] also changes what the later frames do. I'll make each branch test its matching index, Effect2[1] and Effect2[2], so the null check lines up with the sprite index.

The sibling scripts EnemyAttack_Enkyori2 and EnemyAttack_Enkyori3 carry the same slip and get the same fix. In Enkyori3 the non-null path also depends on a random roll. The Effect2 array probably needs at least three entries in each prefab, so that needs a look.

For the test, I'll assign only Effect2[0] on a spawned EnemyAttack_Enkyori. The later frames should then fall back to the default Effect instead of taking the else branch.